The card database parser loops over XML child nodes (CostType, SuperType, Color, LinkedTokenId, TextChange, localized Text and others) with loosely typed loop variables. Nearly every use inside those loops repeats a manual cast back to an XML node, and one spot double-casts an attribute. This clutter makes the parsing code hard to read and easy to get wrong when adding fields. I want these loops to work with properly typed nodes directly, with no change to what gets parsed, which exceptions are raised, or the resulting card and localization data.

`SelectNodes` returns an `XmlNodeList`. That class only implements the non-generic `IEnumerable`, so `foreach (var x in ...)` types each item as `object`. As a result every loop in this parser carries casts like `((XmlNode)costNode).InnerText`, `((XmlNode)linkedFace).Attributes["AbilityId"]` and `((XmlNode)color).InnerText`. In the error messages for Color, ColorIdentity and Indicator the cast appears twice per loop. The localization loop is worse: it wraps the `Attributes["IsoCode"]` lookup in an extra `(XmlAttribute)` cast. The `XmlAttributeCollection` string indexer already returns `XmlAttribute`, so that cast is pure noise.

The fix is to declare the iteration variable as `XmlNode` in each of these loops. The compiler then performs the conversion once per element, and the bodies can use `InnerText` and `Attributes` directly. I considered calling `.Cast<XmlNode>()` or `.OfType<XmlNode>()` on the lists. Both add a LINQ dependency and an iterator allocation per loop. `OfType` would also change behaviour by silently skipping anything that isn't an `XmlNode`. An explicitly typed foreach variable is the idiomatic choice for non-generic collections, and it keeps the same semantics as the existing casts: a non-node item would still throw `InvalidCastException`, just at the loop head instead of inside the body. In practice `XmlNodeList` only yields `XmlNode` instances, so this makes no observable difference.

The change touches every affected loop: CostType, ReminderText, SuperType, CardType, SubType, Color, ColorIdentity, Indicator, ModalChildId under each ability, LinkedFaces, LinkedTokenId, LinkedConjurationId, TextChange, and the Text loop in the localization parser. The bodies otherwise stay identical. The CostType loop still drops undefined values through `Enum.IsDefined`, and ReminderText and TextChange still keep only the last element. LinkedTokenId ids still group under their AbilityId in document order, and an unknown color code still throws `FormatException` with the same message text. `Enum.TryParse` on ConjurationType still ignores its result. In the Text loop, the `keyMustExist` branch and the `SanitizeText` call also stay as they are. I keep each loop variable's existing name, including the capitalized `ModalChild`, so the change stays a pure type cleanup rather than a rename.

There are a few edge cases to check. A missing attribute, such as a Text node without IsoCode or a LinkedTokenId without AbilityId, currently yields a null from the indexer followed by a `NullReferenceException` on `.Value`. That path stays exactly the same, because the indexer returned `XmlAttribute` all along. Empty node lists just mean zero iterations either way. Nothing outside these loops has to change, since the variables never escape their scope. Other files may have similar `var`-over-`XmlNodeList` patterns, and those are worth a look separately.

Because this is behaviour-preserving, tests should pin down output rather than structure. A fixture card should have multiple SuperType, CardType, SubType and Color entries, two LinkedTokenId elements sharing an AbilityId, a LinkedConjurationId with an unrecognized ConjurationType, two TextChange elements, and a ModalChildId under an ability. The parsed record should contain all entries in document order, the grouped token list, a conjuration entry with the default type, and only the last text change. A card with a bad Color code should still raise `FormatException` with the same message.

For localization, a test should load base text and then supplemental text with `keyMustExist` set. It should check that an existing id is replaced and a new id is skipped, so the Text loop rewrite is shown to keep its gating and sanitizing.